The Monitor Spectrum measurement, and the other measurement code that sweep time depends on, do not resolve to a single sweep time rule. Monitor Spectrum uses a bare `SweepTimeRule` name, and elsewhere an alias points at the Spurious Emission copy. All of them should use the shared GPSA rules version. Sweep time, and the gating decision that depends on it, should then behave the same everywhere.

In the Monitor Spectrum measurement class, the `m_sweepTimeRule` field, its construction and the static `FftManualSweepTimeEnabled()` check in the sweep-type logic all use the unqualified name `SweepTimeRule`. What that name binds to depends on the usings and on what sits in the enclosing namespaces. It is not guaranteed to be the GPSA rules class. Another file already shows the split: it aliases `SweepTimeRule` to the `Measurements.SpuriousEmission` type even though it also imports `BriroDor.GPSA.Rules`. The intent is to make `BriroDor.GPSA.Rules.SweepTimeRule` the one implementation, so every reference has to bind there without doubt.

Inside `BriroDor.Measurements.MonitorSpectrum`, writing `GPSA.Rules.SweepTimeRule` resolves to the outer `BriroDor.GPSA.Rules` namespace. I prefer that to adding a using or an alias here because it keeps this file unaffected by whichever other `SweepTimeRule` types stay in scope. In the other file I only need to repoint the existing alias. I still need to check that the GPSA class has a constructor taking the physics request factory, `LocationType.LocationLocal` and a bool. It also needs a static `FftManualSweepTimeEnabled()` with the same meaning, so that with gating on and manual FFT sweep time off the sweep type is still forced to Swept. Any remaining references to the Spurious Emission copy need the same treatment. A test should pin down that forcing rule and check that the computed sweep time is unchanged.